The QR generator leaks bitmaps whenever a logo file is supplied. The loaded logo, its resized copy and the masked copy are never disposed, so GDI+ handles and memory build up. The logo file probably also stays locked after each call. Repeated generation should release these resources without changing the output.

Right now the logo branch reuses one `logo` variable for three separate bitmaps. It holds the image built from `logoImagePath`, then the result of `ResizeImage`, then the result of `ApplyCircularMask`. Each reassignment drops the previous bitmap without disposing it, and the final one is never disposed either. Every call with a logo therefore strands three GDI+ objects until finalization runs. The file-backed one most likely keeps the logo file locked too. The fix is to give each stage its own name (`loaded`, `resized`, `logo`) and dispose each one once the next stage has produced its copy. The last one is disposed after drawing. I'm assuming `ResizeImage` and `ApplyCircularMask` return new bitmaps rather than the input; that still needs a check. If either returned its argument, the early dispose would break the next step.

`using` blocks would guard against exceptions better, but nesting three of them around the resize and mask steps changes the shape more. Explicit disposal keeps this close to the current code. The same pattern is copied into several sibling generators, so they need the same treatment. The address-drawing variant also leaks its `Font`, which should become a `using`. A test should generate repeatedly with a logo and confirm the logo file can then be deleted or overwritten. It should also check that the output image pixels are unchanged.